The SMS log table class exposes the same navigation, query, update and connection members as the other table wrappers, but code cannot treat it through the shared `IDBClass` interface. Generic code that should work with any table has to know the concrete class or go through untyped objects, and the compiler cannot catch mismatches. The SMS log class, like the sibling table classes (content types, points log and others), should be usable wherever an `IDBClass` is expected. Record navigation, selection, add/update/delete and the connection, transaction, dataset and error properties should behave exactly as they do now.

Today tableSMSLog has public members matching the table-wrapper contract. MoveFirst, MoveNext, MovePrevious and MoveTo move m_dsIndex through LoadSearchedResult. IsEndOfRecord and getTotalRecordsFound read the row count of m_ds.Tables(strTableName). SelectAll builds a SELECT with an optional where expression. Update, AddNew and Delete run generated SQL through ExecSQL. The properties ds, ErrorLogFile, dbConn, SqlTrn, ErrMessage and the read-only dsIndex wrap private fields. None of these members is tied to IDBClass, so a caller holding the interface cannot reach them.

In VB.NET, having members with the right names is not enough. A class that implements an interface must map each member with an explicit Implements clause, or the compiler treats the interface as unimplemented. So each public member gets an Implements IDBClass.X clause, and the class must declare that it implements IDBClass. I still need to check whether the class header already says so or needs the line as well. The same mapping goes onto tableContentType, tablePointsLog and the other table classes, so all wrappers can be used interchangeably.

The code suggests an alternative: pull the repeated MoveFirst/MoveNext/IsEndOfRecord logic into an abstract base class, since every wrapper has nearly identical bodies. I am not doing that. The classes differ in style: some use Return, some assign to the function name, and tableContentType has properties with no Public modifier. Merging them would touch every body and risk behaviour changes. Adding Implements clauses leaves each method body as it is and only gives the compiler a contract to check. Late binding through Object would avoid touching the classes, but it gives up compile-time checking, which is the point.

The signatures have to match IDBClass exactly, and that is where the compiler will push back. SelectAll has an Optional WhereExpression parameter defaulting to the empty string, and the interface's optional default must match. dsIndex is ReadOnly here, so the interface member must be ReadOnly too. dbConn and SqlTrn are typed OleDbConnection and OleDbTransaction, and ds is a DataSet. If IDBClass has members that tableSMSLog lacks, or the reverse, the build will say so, and I should check the interface rather than guess. Members outside the contract, such as LoadSearchedResult and the statement builders, stay unmapped.

Behaviour does not change through the interface. dsIndex still returns m_dsIndex + 1, a one-based position, while MoveTo takes the raw zero-based index. Callers going through IDBClass see exactly what direct callers see now. IsEndOfRecord and getTotalRecordsFound still index m_ds.Tables(strTableName) directly. Calling them before any select has filled the dataset behaves as it does today, and I am not changing that here.

A test should assign a tableSMSLog instance to an IDBClass variable and drive it only through the interface. It should set dbConn, call SelectAll with and without a where expression, and check that getTotalRecordsFound matches the row count. It should then step with MoveFirst and MoveNext until IsEndOfRecord, and confirm dsIndex reports the one-based position. A round trip through AddNew, Update and Delete via the interface should give the same results as direct calls. ErrMessage and ErrorLogFile should still return an empty string when their fields are unset. The same interface-only test should pass for the sibling table classes.